The plain dialogs in HardwareConfig each repeat the same dozen lines of form setup: a bottom row of buttons, OK and Cancel bound to Enter and Esc, centred on the owner, no minimise, maximise or taskbar entry, and a fixed size. Because the copies live separately, they can drift apart. I want that setup written once and shared by every dialog, with no change to how the dialogs look or behave.

At the moment this dialog's constructor builds a right-to-left FlowLayoutPanel docked at the bottom and fills it with cmdCancel, cmdOK and cmdViewScript. It then adds the grid and the button row to Controls, sets AcceptButton and CancelButton, centres on the parent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and sets ClientSize to 420 by 300. The text-edit dialog and the times dialog contain the same block. Only the content controls, the buttons and the size differ. I plan to move this into one shared routine in a Friend module. It takes the form, an array of content controls, an array of buttons, the OK and Cancel buttons, and a size. The routine keeps the original order: content controls first, then the button row. Docking depends on that order, and the times dialog adds lstTimes before its top panel.

I'm choosing a module over a base Form class because the three dialogs can keep whatever they inherit from. They also only need a single call in the constructor. I still need to check whether other dialogs in the namespace repeat the same block and should call the shared routine too. No new test seems necessary. A visual check that the grid, the buttons and Enter/Esc behave as before is enough.